Updating the network analysis selection always clears the selection on every other candidate sub-layer. Callers that want only the active class's selection changed lose their selections in the other classes. Other candidates should be cleared only when the caller asks for it.

UpdateAnalysisSelection loops over candidate sub-layers that are selectable and match the filter shape type. For the active class with a non-negative addOID, it calls setBuilder.Update so the selection is just that OID. Every other case falls into a bare else that calls RemoveAll. That else covers both the active class with a negative addOID and every non-active candidate, so other candidates are always wiped. The method still needs a look to confirm how clearOtherCandidates reaches it. Its name suggests callers are meant to choose, but it is probably not consulted today.

I plan to narrow the else so RemoveAll runs only for the active class, or when clearOtherCandidates is true. I am not moving the flag into the outer candidate filter, because the active class must still follow its own rules: a negative addOID clears it whatever the flag is. When the flag is false, non-active candidates are left alone. The doc comment needs updating to match. Tests should cover three cases. With the flag false, other candidates' selections survive. With the flag true, they are cleared. With a negative addOID, the active class is cleared under either flag value.